Three places in the kernel system's position handling each copy the six external axis values (E1 through E6) from one Cartesian position to another, written out field by field. The repetition is noisy, and it invites a slip: one site could drop an axis or mix up a field without anyone noticing. I want this copying to happen in a single place that every site uses. Behaviour must stay exactly the same, with all six external axes still carried over unchanged.

Right now the same six assignments appear three times. The first copy comes after `this.robot.Forward(correctedAxisPosition)`, where a comment explains that Forward drops the external axes, so they are taken from `originalPosition`. The other two follow `this.kernelSystem.CreatePosition(...)` calls. In each of those, the new `result` gets E1–E6 from the incoming `position` before the toolFrame/baseFrame null check. There is no bug today, but each block has to be read line by line to confirm it is complete, and any later change has to be made in three places.

I'll add a private static helper on this class. It takes a source and a target `ICartesianPosition` and assigns E1–E6 from source to target. Each of the three blocks becomes one call to it. It can be static because it uses no instance state. I'm keeping it private rather than turning it into an extension method or putting it on the interface, because this class is the only user and I don't want to widen any public surface. The source/target argument order has to be right at every call site. The first call passes `originalPosition` then `correctedCartesianPosition`, and the other two pass `position` then `result`. Each copy stays where it is now, before the frame checks and the return, so the order of operations doesn't change.

Nothing outside this file needs to change. A good test builds a source position with six distinct external axis values and runs each of the three paths. It then asserts that every E value on the output matches its counterpart, which would catch a transposed axis.